Several views misbehave on saving and reading. The polar view's Save writes the picture at the stored image's own size, not the on-screen size that Copy uses, and saving to WMF is not covered at all. The wind estimate averages headings as plain numbers, so a track heading 10° and 350° reports a wind from the north when it should be from the south. Choosing an image file from a folder with a shorter path, or a file that holds no picture, should show sensibly too. Saved pictures should match what is shown, in every format of the filter.

The shared test helper SavesInEveryFormat loops over JPEG, GIF, PNG, BMP and TIFF, saves the view, reloads the file and checks only the raw format GUID. WMF is left out, and nothing checks the size of what is written. That gap hides a real difference in the polar view. btnCopy_Click builds its bitmap from pictureBoxPolar.Image at pictureBoxPolar.Width and Height. The save handler uses new Bitmap(pictureBoxPolar.Image), which takes the image's own dimensions. So a saved polar can differ from the copied one and from the screen.

I want the helper to take the expected Size and assert it on every reloaded file, and to add ImageFormat.Wmf with a ".wmf" extension. For the profile view the expected size is 1000 by 200. For the polar view it is the current size of the "pictureBoxPolar" control, which is exactly what the copy path already uses. Bitmap.Save cannot write a real metafile, so the polar save has to call FrmMain.SaveWmf when the chosen format is WMF. That helper probably already serves the profile view; its output size still needs a look. While there I dispose the Graphics, the bitmap and the dialog, which the save path currently leaks.

The wind direction is the other fault. The code sums ptGps.Direction for points faster than 0.5 and divides by the count, then takes the opposite. Headings of 10 and 350 give 180, so the reported wind is from 0/360, the wrong way round. The code's own comment admits the arithmetic mean ignores the wrap. Rather than patch the wrap with special cases, I sum the sine and cosine of each heading and take the angle of that sum, which treats headings as directions. I keep the existing fAvg guard for now. Headings that cancel exactly leave the mean undefined, and I need to decide what the label shows then. A test loads north.gpx, opens FrmPolar through "chkPolar" and expects "lblWind2" to read "180° S".

The image-file test gains two choices answered through the file dialog with a No to the message: "outside.jpg" copied from plain.jpg with filter index 1, and "notes.txt" copied from notrack.txt with index 3. The first is in a folder whose path is shorter than the track's folder, and its whole path should be shown with position "top". The second holds no picture and should show its path with "none". The code that builds the shown name, probably by trimming a common folder prefix, still needs a look so a shorter path neither throws nor cuts characters.

The tests should pin the saved size for each format including WMF, the south wind for headings around north, and the exact shown strings for both chosen files. They should not lean on how the metafile is built inside.